The erase, LUT download and LUT compare retry loops in the Genesis file handling each give `errorInOperation` a starting value of true that is never read. Analyzers flag this as a redundant assignment, and it misleads readers about the flag's state. This is cleanup only; behaviour should stay the same.

In three methods the code sets a response timeout and then declares `bool errorInOperation = true;` just before a do loop. The loops are driven by `TryEraseAgain`, `TryDownloadLutFilesAgain` and `TryCompareLutFilesAgain`. The loop bodies are not in the lines I have, so I still need to confirm that each body assigns `errorInOperation` on every path before any read, including reads in the loop condition or after the loop. If that holds, the initial true is a dead store. I will drop the initializer and keep only the declaration. The compiler's definite-assignment check then confirms the claim for me: if some path reads the flag first, the build fails instead of the code silently relying on true.

I am not replacing true with false, because that would hide the same dead store. Nothing else needs to change. The companion setter tidy-up that merges the two `_stopUpdateProcess` checks is independent. Behaviour is unchanged, so the existing erase and LUT tests should still pass. The useful check is that the build compiles.